Several small helpers hold a value in a local variable only to return it on the next line. Examples are GetInstanceProperty and GetInstanceMethod, which build a bindingAttr local first. It is noise that makes these one-liners harder to scan. Please tidy these spots so each helper reads as a single direct return, with no change in behavior.

GetInstanceProperty builds a bindingAttr local equal to BindingFlags.Instance | BindingFlags.Public, and GetInstanceMethod does the same. Each then passes that local, along with name and ignoreCase, to GetProperty or GetMethod. The local is used only once and carries no meaning beyond the expression itself. Inlining the flags into the call keeps the arguments, the flag combination and the ignoreCase forwarding exactly as they are, so the result cannot differ. The same single-use-temporary pattern shows up in other files, in the IFormattable ToString path, the AbsAngleBetween helpers and Fix53.Abs and Floor. Those get the same treatment so the style stays consistent.

I am keeping the flag expression in place rather than pulling it out into a shared static field. A field would add a new name for something that only two short methods use, and the point here is to reduce indirection. The evaluation order inside each call is unchanged, and no overload resolution shifts, because the argument types stay the same. No new tests are needed. Existing tests that look up public instance properties and methods, including with ignoreCase set to true, should still pass unchanged.